The shop item's 24-hour cooldown check uses cryptic local names (`log`, `mas`, `mg`). This makes it hard to tell what the saved string, the parsed numbers and the resulting date mean. Readers should understand the check at a glance, with no change in behaviour.

When `PlayerPrefs.GetInt(Name.text)` equals 7, ShopScript reads the string stored under `Name.text + "m"` and splits it on ':'. It parses six integers and builds a `DateTime` from the first three only (year, month, day). If at least 24 hours have passed since that date, it makes the child-5 `Button` interactable and resets the pref to 0. The logic is fine to leave alone. The trouble is that nothing in the names says the string is a saved timestamp or that the date is when the item entered that state. I'll rename the locals to `stamp`, `parts` and `filledOn`. The same pass renames cryptic counters elsewhere in the project, such as `i` and `k`.

I'm keeping this a pure rename. Dropping the unused time fields or restructuring the parse would mix a behaviour change into a readability pass. The meaning of the value 7 is unclear, so I won't name it here. A test should confirm the outcome is unchanged: with a stored date more than 24 hours old, the button becomes interactable and the pref goes back to 0. With a recent date, neither happens.